In the boost option item's click handler, the amount returned by `GameController._instance.caculateUnLuckType()` is held in a local named after its type, `bigInteger`. The name says nothing about what the value is. It is the gold rate, which each fast-cash option multiplies by a number of seconds before passing it to `OpenUIGather`. Readers have to work out its meaning from context across several switch branches. Please rename the local so it plainly describes the gold amount. Behaviour must stay exactly the same, including the multipliers, the diamond costs and the events that fire.

`OnBtnClick` calls the base handler and then fetches a per-second gold value from `caculateUnLuckType()` into a `BigInteger` local. It then switches on `_CurrentItem._mStrID`. The two-hour option scales the value by 7200 inside an ad-completion delegate. The 24-hour, 3-day and 7-day options deduct diamonds and scale it by 86400, 259200 and 604800. Each of these branches hands the result to `OpenUIGather`. The local is called `bigInteger`, so the reader learns only its type, not what it represents. That is the whole problem: the code works but hides its intent.

I'm renaming it to `gold`, which matches what the value is and what `OpenUIGather` displays. I'm leaving the oddly named `caculateUnLuckType` alone. Renaming a method on `GameController` would touch other callers, and this task is scoped to readability inside this handler. I considered pulling the repeated multiply-and-open pattern into a helper. I'm skipping that because the 2h branch runs inside an ad callback with its own CD bookkeeping, and a pure rename keeps the risk at zero.

The one thing to watch is the closure in the 2h branch. The delegate captures the local and mutates it with `*=`, so every reference inside the lambda must be renamed along with the declaration. A missed one would either fail to compile or, if some outer `bigInteger` existed, bind to the wrong variable. The `CashX2` case and anything after it probably doesn't use the local, but I'll check the rest of the switch so no stray reference remains. No test should change: the gathered amounts for each option and the diamond deductions must come out identical.